The stage property that says whether a stage can be nudged reads as past tense ("HaveNudged"). It suggests a nudge has already happened, but it really reports whether the server advances the stage at its end time. It should be named for what it means, so callers are not misled.

In ContestStageBase, the property HaveNudged returns true whenever EndTime is not DateTime.MaxValue. Its doc comment says it tells whether the server moves the stage on at its end time, so that a client that sees the stage run out may nudge. Nothing in the getter records a nudge, so the name misstates the value. A reader in TryNudgeForNextStage could take "!HaveNudged" to mean "not yet nudged", which is a different guard. I am renaming it to CanBeNudged and leaving the getter logic and the comment alone. Tracking nudge state in a new field is not needed for this.

Behaviour stays identical. TryNudgeForNextStage still returns false while GetTimeToExpire is non-negative or the stage cannot be nudged. WarRoomSubPanelBase's check before calling FlushASAP only gets the new name. I still need to search the project for other references to HaveNudged, including any in serialization or reflection. A test should check that CanBeNudged is false only when EndTime equals DateTime.MaxValue.